After login, the company the user last worked in is ignored: the first company in the user's list always becomes current, even though the last company ID is remembered. The remembered company should be selected when the user still belongs to it, with the first company as fallback.

The login flow reads Environments.Instance.LastCompanyId and passes it to GetCompanyList along with the login ID. However, GetCompanyList ignores that argument when choosing a result. It stores the fetched list in Environments.Instance.CompanyList and returns FirstOrDefault(). So the remembered company has no effect, and users land in whatever company comes back first.

The smallest fix is inside GetCompanyList. It should look for an entry whose CompanyId equals companyId and fall back to the first entry when there is no match. That covers a stale or empty LastCompanyId, or a user removed from that company, without any new failure path. I keep the empty-list behaviour as it is, since the caller already throws on null. I also update the comment at the call site so it describes the preference.

Tests should cover three cases: a remembered ID that is in the list, an ID that is not in the list (first company returned), and a null ID.